Loot piles during the heist should each get a map blip whose sprite matches their model, and should be frozen and invincible. Today this is only checked for the server prop. Coke and weed stacks need the same handling and coverage, so drug piles are not missed.

Right now EveryPileIsBlippedByModelFrozenAndInvincible starts the heist, creates a single tr_prop_tr_corp_servercln_01a prop at the origin and adds it to Cash_Grab_Creator.LootSpawn. It then runs two Host.Frame() calls and compares the result against a sprites dictionary. With only one model, the test cannot show that the blip sprite actually depends on the model. A lookup that always picks the server sprite would still pass. I want the coke stack (h4_prop_h4_coke_stack_01a) and the weed stack (h4_prop_h4_weed_stack_01a) in there too.

I will loop over the three model names and add each created prop to LootSpawn, rather than keeping three separate locals. The test then checks every pile the same way. All three props sit at the same origin, which is fine as long as the checks go per prop or per model, not by position. The sprites dictionary needs an entry for each of the three models. The code that assigns blips probably needs a look to confirm it maps the coke and weed models to their own sprites and applies freezing and invincibility to them too.